The test host cannot yet exercise the mod tools' editor helpers against the example project. It loads only the project's player script assemblies, so editor-only scripts such as a mod build script are never present. When one loaded project assembly references another, for example a levels assembly referencing a scripts assembly, that reference fails to resolve because the bytes were loaded without a file location. Tests also have no way to say which Unity build-target modules are installed. The host should behave like the editor in these three respects, so the helpers can be driven end to end.

Right now `Host.Open` sets the working directory and hooks `AssemblyResolve` so that only a request for "UnityEditor.dll" maps to the editor assembly. Every other request gets null. It then compiles the project into Library/ScriptAssemblies and loads each `AssembliesType.Player` assembly whose output file exists from bytes with `Assembly.Load(File.ReadAllBytes(...))`. Editor assemblies, such as a build script calling `UnityBuildUtility` or `MonoCecilTools`, are therefore never loaded. Byte-loaded assemblies also have no load context that the runtime can probe. So when Example.Levels references Example.Scripts, the runtime asks `AssemblyResolve`, gets null, and fails even though Example.Scripts is already loaded.

I want three changes. First, load `AssembliesType.Editor` instead of Player. I expect that set to be a superset that also includes the runtime assemblies, as in the editor, but I need to check the pipeline to confirm it. Second, let the resolver fall back to any already-loaded assembly whose simple name matches the requested one. That mirrors how the editor finds the project's script assemblies. I'm choosing this over loading from a file path, because the host loads from bytes on purpose, probably so recompiled output doesn't stay locked. Matching on name only, ignoring version, is fine here because each name is compiled once. Third, add a `modules=` step that sets `UnityEditor.Modules.ModuleManager.Installed` to the comma-separated targets, and update the step list in `Run`'s summary to match. That way `UnityEditorModules.IsWindowsInstalled` and its siblings can be driven from a script.

There are edge cases. The "UnityEditor.dll" check has to stay first so the editor assembly wins. `FirstOrDefault` returns null when nothing matches, which keeps the current behaviour for truly missing references. The resolver runs before compilation, but it is only consulted later, during loading. An empty `modules=` value splits into a set holding one empty string. That is harmless, though worth noting. The stub `ModuleManager` probably needs an assignable `Installed` set, which needs a look.

Tests should pin down these points. `SpinnerRace.GateScript` resolves `Spinner` across the two assemblies. The editor build script's type is found and runnable. `BuildScripts` outputs Example.Scripts.dll and Example.Levels.dll but not Assembly-CSharp-Editor.dll. The load order puts Scripts before Levels. A `modules=` step changes what the module flags report.